Static groups in the configuration can only be defined at a single level, so there is no way to arrange them into a tree. Administrators want to define second- and third-level groups that each name their parent group, so devices can be organised hierarchically.

Today the configuration class exposes one list of static groups, bound to the "StaticGroup" section. Every entry sits at the same level, and nothing ties one group to another. Nesting could be handled by adding a children list inside the group type itself. I would rather keep the flat shape that the section reader already handles. So I add two more lists of the same ConfigurationSectionStaticGroup type, bound to "StaticGroup.Sub" and "StaticGroup.SubSub". Each entry names its parent through a new "parent_group_id" column constant. That keeps each level a plain table, and it caps the depth at three levels without any recursion.

Some things still need a look. The code that consumes SectionStaticGroup has to read the new lists too, and the group type probably needs a parent id field mapped to that constant. Order matters: top-level groups have to exist before sub-groups, and sub-groups before sub-sub-groups. A parent id that matches no group in the level above should probably be reported rather than silently dropped. Tests should load each level, check the parent links, and cover an unknown parent.